Adding a set of rows to the map selection fails when one of the rows belongs to a feature class that has no layer in the current map. Those rows should just be skipped, and the others still selected. I also want tests showing that a non-spatial row, such as a parcel owner, can be located through its related feature, and that a fixed scale-ratio zoom factor is honoured when locating.

When rows are added to the selection, the code loops over `aFLayers` from 0 to `aFLayers.Length - 1` to find the first layer whose feature class matches the row's table. If that array is Nothing, probably because no layer in the map shows that class, `.Length` throws and nothing gets selected. The smallest fix is to make the loop's upper bound -1 when `aFLayers` is Nothing, using `If(aFLayers Is Nothing, -1, aFLayers.Length - 1)`. The loop then does not run, and the outer iteration moves on to the next row. I could put a separate Nothing check around the loop. But changing the bound inline keeps the existing flow unchanged for the normal case. I still need to check how `aFLayers` gets filled.

For the test, I pass parcel C together with well W3, whose layer is not in the map. I then assert that layer 0's selection count is 1. To cover locating, the test fixture needs `relation_to_locate="PO"` on OWNER, so that locating owner Bob zooms to parcel A. I check the extent's XMin within -4..0 and XMax within 10..14. Last, I set `SelectedZoomFactor` to "5000:ScaleRatio", locate C, and assert a map scale of 5000 and a centre x near 45. I reset that global in a Finally block so it cannot leak into other tests.